The comment before the window-resizing calls in the fullscreen/resolution change path is one very long line that runs far past normal editor width, and its closing phrase reads as an instruction. It should be wrapped across lines and reworded so it explains the existing behaviour without changing any code.

The block that applies a new resolution sets CLASS_GAMEPAD.m_skipMouseChangePC and turns on vertical sync. It then calls Window.EndScreenDeviceChange with m_newScreenWidth and m_newScreenHeight, then Window.BeginScreenDeviceChange with m_newFullscreen, then EndScreenDeviceChange again. The comment above this explains why there is a first End call before Begin. MonoGame only resizes a window that is not fullscreen, and going fullscreen is just a request to the window manager, which gets no answer if there is no window manager. So the window has to be sized first.

The explanation matters and should stay, because the double call looks redundant. Someone tidying up could delete it if the reason were lost. The problem is only the layout: one very long line, ending in "so size it first," which reads like a command. I will split it across two comment lines and end it with "so the window is sized first." The calls themselves stay exactly as they are. Behaviour does not change, so nothing new needs a test.